The EditValueChanged handlers for the lookup controls on this form (ngành hàng, loại hàng, nhãn hàng and model, both the "định nghĩa" and "loại trừ" variants) are hard to read. Every handler wraps its control in an explicit cast to DevExpress.XtraEditors.BaseEdit before reading or setting EditValue, often twice per line. That noise hides the one rule that matters: "0" means nothing is chosen. The handlers should read EditValue directly and stay easy to scan, with exactly the same behaviour. A similar needless cast in the supplier-code loop of a neighbouring form should go too.

Today each handler, for example slk_nganhhang_dinhnghia_EditValueChanged, casts its own control field to BaseEdit, reads EditValue, calls ToString, and compares the result with "0". If they match it stores an empty string; otherwise it casts again and stores the value. The cascading handlers for ngành hàng and loại hàng then rebind the child lookups. They set DisplayMember, ValueMember and DataSource from dset, then reset the child through the same cast by assigning EditValue = 0. The model handlers store EditValue.ToString() unchanged, as their comment says.

None of these casts does any work. The fields are lookup editors, probably SearchLookUpEdit or something similar. They already expose EditValue because they derive from BaseEdit, and the same fields are used without any cast a line earlier to reach Properties. Why the code was written this way is unclear. Functionally it is an upcast to a base class, so it has no effect at runtime. It only costs readability, and in these one-line ternaries it makes the two halves hard to compare. I still need to confirm in the designer declarations that each slk_ field's declared type really is a BaseEdit descendant. If one is declared as a plain Control, dropping the cast would break the build, and the compiler will flag that.

I am choosing to remove the casts in place rather than pull the repeated "0 means empty" rule into a shared helper. A helper would be tidier, but it would change the structure of six handlers in a cleanup that is meant to be purely cosmetic. The rule also has deliberate exceptions: the model handlers keep "0" as is, and the comment says the null model id is decided only when the condition is built. A helper could blur that difference. Plain property access keeps each handler's intent visible where it sits, and both comments stay accurate as written.

Edge cases stay exactly as they are. If EditValue is null, ToString throws in the new form just as it did in the old one, and the surrounding try/catch covers only the data loading, not that first assignment. I am not changing that here, and it should be judged separately. Assigning the integer 0 to the child lookups still fires their EditValueChanged handlers, which turn "0" into an empty string for loại hàng. That cascade order is unchanged.

Outside this file, the supplier loop in the other form builds cardCode_con_PTNH by casting ac.Cardcode to Object before calling ToString. Calling ToString directly calls the same virtual method, so the comma-separated ProviderCode list comes out identical. I am changing it in the same pass for consistency. I will also search the rest of the project for other redundant BaseEdit casts, but I will only touch the ones that are clearly equivalent.

A test, or a careful manual check, should pin down that behaviour is unchanged. Choosing "0" in any ngành hàng, loại hàng or nhãn hàng lookup leaves its field as an empty string, and any other value is stored as its string form. The model fields keep "0" literally. Changing ngành hàng rebinds loại hàng and model and resets both to 0. Changing loại hàng still refreshes its dependants. The ProviderCode fragment keeps its trailing comma after each card code.